The generated CMDB service client wrappers open a WCF client for every call (GetByID, GetAll, Save, Delete, Search, the favorites and user-context calls, and so on) but never close it. The timing log line and the profiler entry are always finished, but the client is simply abandoned. Under load, abandoned channels can pile up until the service stops accepting new connections or calls stall. Each wrapper should release its client once the call is over, whether the call succeeds or throws, without hiding the original exception or changing what callers get back.

Every wrapper method in this file follows the same shape. It gets a client, records a start time, makes the remote call inside a try block, and in the finally block logs an "[END]" line with the elapsed seconds and calls ClientsProfiler.Done with the profiler name. The comment on the first method says Done sits in finally so that failed calls are counted as finished too. Nothing in that finally block touches the client itself. After the method returns, the channel is still open and is left for the garbage collector, or for the server's receive timeout, to clean up.

That is the cause. WCF clients hold a channel, and on session-based bindings they hold a server-side session too. Neither is freed until Close or Abort is called, and servers limit how many concurrent sessions they accept. A high-traffic wrapper such as GetByID or Search can run into that limit, and then unrelated calls start timing out. The same pattern appears in the sibling wrapper files (the folder, favorites, permission and account clients), so I want one consistent fix rather than a local one.

The finally block is already the place where cleanup is guaranteed for each call, so I will add a call to a shared CloseWcfClient(client) helper right after ClientsProfiler.Done in every method. I still need to check whether that helper already exists in a shared partial or base class, or whether I have to write it. Wrapping each client in a using block would be shorter, but Dispose on a WCF client calls Close. On a faulted channel, Close throws, and that exception would replace the one the service call actually raised. The helper should instead try Close when the channel is healthy and fall back to Abort when it is faulted or when Close throws. It must never throw itself.

Putting the call after Done is deliberate. If cleanup ever did fail, the profiler entry and the END log line would already be written. If it went first, a failure could skip Done and break the one-Done-per-call pairing the comments describe. The helper should also cope with a null client, in case client creation fails in a way that still reaches this finally block; I need to check how each method obtains its client. I also need to confirm the client is not a shared or cached instance. If a factory hands out a reused channel, closing it here would break the next caller, and that has to be settled before I apply this across the board.

The change touches all eighteen wrappers in this file. These are the first method at the top of the file plus GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, GetMyRecentFoldersForTree, AddFolderToFavorites, RemoveFolderFromFavorites, FolderInFavorites, GetMyFavorites, GetMyFavoritesForTree, GetMyFavoriteEntities and RecentIsEmpty. The matching wrappers in the other client files get the same one-line addition. Return values and the exceptions seen by callers should not change.

A test should pin down several cases using a fake or mocked channel. On success, Close is called exactly once. When the service call throws, the original exception still reaches the caller and the client is still closed, or aborted if it faulted. When the channel is faulted, Abort is used and no new exception escapes. In all of these cases ClientsProfiler.Done is still called exactly once per call.